In the skill list and TJFJ list scroll handlers, the local holding the number parsed from a cell's name is called `num`. That name doesn't say it is a 1-based slot number taken from names like "Item_skill2". It should say so, which makes the `- 1` indexing easier to follow.

In `UIshenghen`, the handler reads a cell name such as "Item_skill2" and strips the prefix. It parses the remainder into `num`, which is 0 if the text is not a number. It then uses `num - 1` to index `items` when realIndex is positive and hides that cell. Otherwise it passes `num - 1` to `SetItemData` along with Mathf.Abs(realIndex), as long as that value is below MaxItemLine. `UITJ_FJ` follows the same pattern with the "Item_TJFJList_" prefix and `item_TJFJList`. The name `num` hides that this is a 1-based slot from the object name, which is the very reason for the `- 1`.

I'm renaming the variable to `slotNumber` in both handlers, and the comment that mentions it changes with it. I'm not touching behaviour. A name with no number still gives `slotNumber - 1` = -1 as an index, same as before. Nothing should need a new test; existing scrolling behaviour should match.